Two string helpers misbehave. `replaceAll` never finishes when the replacement text contains the searched text. It should replace each match once, left to right. `isNotEnglish` only reports true for the control character U+0005, so it effectively never detects Korean, Japanese or Chinese text. It should recognise those scripts so callers can branch on non-English content.

Today `replaceAll` calls `replaceFirst` over and over on the whole string until the result stops changing. If `repl` contains `regex`, every pass creates a new match, so the loop runs forever. An empty `regex` probably never makes progress either. I return `src` at once for an empty search string. Otherwise I keep a `done` prefix. After each replacement I move everything up to the end of the inserted text into `done`, measured as `date.IndexOf(regex) + repl.Length`, and keep searching only the remainder. This assumes `replaceFirst` replaces the first literal occurrence, the same position `IndexOf` finds. I still need to check that, because the parameter is named `regex`. When `repl` equals `regex`, `temp` equals `date`, so the loop returns `done + temp`, which is the right result. Tests should cover "a"→"aa" on "a" giving "aa", "abab" with "ab"→"x" giving "xx", and an empty search string.

`isNotEnglish` switches on the raw character and only matches U+0005, so real text never counts as non-English. Switching on `char.GetUnicodeCategory` against `OtherLetter` catches Hangul, kana and CJK ideographs. It also catches other caseless scripts such as Arabic or Thai. It does not catch accented Latin or Cyrillic letters, since those have uppercase and lowercase categories. Tests should show that "한글" and "日本" return true, while "hello" and "café" return false.